When the ERP rejects a material-return request, the service restores the batch and lot balances and clears the request's header and detail rows. All of this is written inline inside the response-handling branch, which makes that method long and hard to follow. It also means any other path that needs to undo a submitted return would have to copy the same block. I want the rollback available as one reusable piece inside this service, with exactly the same effect on balances and records as today, so later changes only need to be made in one place.

Today the failure branch walks batchBackList and zpBackList and builds two StringBuilders of UPDATE statements. For each batch item it subtracts BackQty from back_qty and used_qty and adds it to surplus_qty on batches_OriginBatches, matched on orig_batch_nbr, Id and workorder. For each lot item it subtracts from back_qty and adds to lot_qty_remaining on pack_material_lot, matched on lot_nbr and workorder. Then, inside one _unitOfWork.InTran call, it deletes the MaterialBack, BatchMaterialBack and ZPMaterialBack rows for the backNum. It runs each update batch only if that batch's text is non-empty. The caller then returns message.

I'll move all of this into a private method in the same service and call it from the branch before return message. The method takes the two lists, the backNum and the WorkOrder, not the whole model, because those are the only values the rollback reads. A narrow signature like that lets other call sites use it without building a model. If a method with that purpose already exists in the file, I need to check that its body matches this logic before reusing it. If it doesn't exist, I write it. The point is behaviour parity, not redesign. I'm deliberately not changing the string-built SQL, the EscapeSql calls or the statement order, so the move stays mechanical and easy to review.

The edge cases to keep are these. Empty lists must still skip the matching ExecuteSql call. The deletes and balance updates must stay in a single transaction, so a partial failure leaves nothing half-undone. Quantities must go through the same Convert.ToDouble conversion, and batch Ids through the same Convert.ToInt64 conversion. A test should drive the ERP-failure branch and check three things: that batch back/used/surplus and lot back/remaining quantities return to their pre-submit values, that all three tables have no rows left for the backNum, and that runs with one list empty still complete.